The email output plugin for the periodical web service works, but its code is hard to follow. The private SMTP client field and the property that wraps it differ only by a leading underscore, and the property does not follow the casing of the plugin's other properties. The embedded-assembly resolver uses names like "text", "name" and "array". The configuration check goes through a one-use boolean called "flag". I want clearer names and simpler flow so the next person can read and maintain this class. Sending mail, zipping, configuration checks and assembly loading must all behave exactly as they do now.

Today the class keeps the SMTP client in a private field named _smtpClient. It exposes it through a private property named smtpClient, in lower case. The getter builds the client lazily from SmtpSettings on first use and caches it. The only caller is the send path, which calls this.smtpClient.Send. So the property reads like a field at the call site, and the actual field carries an underscore. I want the field to be smtpClient and the property to be SmtpClient, in line with the other properties such as DataSourceKey. The lazy null-coalescing assignment and the rule for UseDefaultCredentials stay exactly as they are. The Send call switches to the new property name so it still goes through the cached client.

A property named SmtpClient of type SmtpClient looks like a clash, but C# allows a member to share its type's name. Inside the getter, "new SmtpClient(Host, Port)" is an object-creation expression. There the name is looked up as a type, so it still binds to System.Net.Mail.SmtpClient and not to the property. The Send call uses an explicit this, so it binds to the property. I need to make sure nothing else in the class refers to either old name. Probably nothing does, but it is worth a search before building.

The AssemblyResolve handler splits the executing assembly's full name into "text". It formats a resource name into "name" and reads the stream into "array". I am renaming these to assemblyName, resourceName and assemblyData so the intent is visible. I am also dropping the separate manifestResourceStream local and opening the stream directly in the using statement. That changes nothing at run time. A using over a null reference is legal and simply skips disposal. The existing null check inside the block still decides whether the handler returns a loaded assembly or falls through. The format string and the split on the comma stay the same, so resource lookup keys do not change.

In the output method, "bool flag = currentConfig == null; if (flag)" becomes a direct null check on currentConfig. The same ArgumentNullException message is still wrapped in a NewsOutputException with the item id and the module code. The enableZip computation above it already guards against null, so its order relative to the check does not matter.

I considered going further, for example switching the resolver to a plain method or creating the SMTP client per call. Both would change behaviour or lifetime, so they fall outside a naming cleanup. The same spirit applies to the sibling formatting and settings code in the plugin. There, throwaway locals such as temp are getting meaningful names, array is being inlined, and magic combo box indexes are being replaced by format enum values. Those edits are similar in kind and are not meant to change output.

Since this is a pure refactor, tests should pin down existing behaviour rather than new behaviour. A missing or non-email configuration must still raise NewsOutputException carrying the item id. Two consecutive sends must reuse the same SmtpClient instance. UseDefaultCredentials must be true only when both login and password are empty. The resolver must return null for a name with no embedded resource and load the assembly when the resource exists.